When an entity is told to stop validating after the first error, nothing checks that this first error still makes the entity invalid. A regression would let an overlong value pass quietly with the flag on, so this needs a test.

Entities such as EBankingFreigegebenerAuftrag and BankverbindungDebi expose IsValid and a StopValidatingAfterFirstError switch. Per the column limits, Stampid holds at most 4 characters and the ID column 13. Short-circuiting is where an implementation easily goes wrong: it breaks out of the loop but drops or never records the error that caused the break. That would turn an invalid entity valid. I only want to pin the behaviour down, so the fix is a test and the production code stays as it is. The shared validation logic still needs a look to confirm where the flag is handled.

I use two different entity types because the switch probably lives in a common base, and checking more than one type guards against a per-type override. Each object gets a single length violation: "ABCDE" is 5 characters against 4, and "B12345678901234" is 15 against 13. That makes the first error the only one, so the assertion can't pass because a later error was caught. The test asserts only that IsValid is false with the flag set, nothing about message text.